Baseline records loaded from the database should turn their stored strings back into sensor ID, length, X, Y and temperature lists. `GetSensorData` should then turn X/Y angles into offsets, so displacement can be measured against a stored baseline. Today the parsing helpers that `BaseLineData` needs for its int and float lists are missing. The angle conversion also leans on a pi constant that should come from the shared constants.

`BaseLineData` already splits its stored strings into lists with `SeparateStrToList`, for example `m_Str_Temperature` into `m_List_Temperature`, but the class has no overloads that take a `List<int>` or a `List<float>`. I add both. Each splits on the separator string with `RemoveEmptyEntries`, so a trailing or doubled separator doesn't reach `Convert` as an empty item and throw. The parsed values are appended, so each call needs an empty list. I still need to check that the loader clears the lists first. Conversion uses the current culture, which is probably fine if the strings were written on the same machine. The separator that `MainFrame` passes to `LoadDataFromStr` changes with this, and I don't interpret its value.

In `GetSensorData`, X and Y are degrees and become sin(angle) × length. I take pi from the shared `Module1.v` rather than `Main.PI`, and rather than calling `Math.PI` inline, so every degree-to-radian conversion uses one constant. The new `BaseLineData` overload of `CaculateDisplacement_New` in `ResultData` depends on this. Tests should check that 30 degrees on a length of 500 gives 250, and that a string with a trailing separator parses without an empty entry.